Many test classes repeat the same hard-coded walk to the launch platform's edge (the platform centre plus a 4.7-unit z offset), and LaunchTests keeps its own private helper for it. Standing on the platform should be one shared test-game action, so the spot lives in a single place.

Right now NightmareTests.Launch, PauseTests, HallOfFameTests, TestItemsTests, QueueRunTests, PodTests and PartyScaleTests each call game.WalkTo with Plugin.Origin + HubWorld.PlatformCenter + new Vector3(0f, 0f, 4.7f). LaunchTests wraps that same expression in a private static StandOnPlatform(TestGame). If the platform geometry or the ready spot moves, every copy has to be found and edited, and one missed copy would probably leave that test walking to a point that no longer readies the player.

LaunchTests already names the idea, so I want to lift that helper onto TestGame as an instance method. It should sit next to the station WalkTo, whose comment already says that crossing the platform readies the player. I'm not adding a new shared static test utility, because every caller already has the game in hand. Then every Launch-style helper calls game.StandOnPlatform(), and the private copy in LaunchTests goes away. The position stays exactly the same, so no test should behave differently. The existing launch assertions, such as the "1 / 1 BEREIT" banner in LaunchTests, keep pinning that standing there readies the player.